The event-processing code that tracks player units, skills and items is hard to read. Many parameters and locals have one-letter or misleading names like s, scd, r, i, e and n, and one value called "level" is really an upgrade price. The skill-upgrade check hard-codes the level cap as 10 instead of using the shared skill rules. One unit lookup has stray tab indentation and a pointless temporary. Please clean this up so names say what they hold and the cap comes from one shared place. Behaviour must not change.

The class resolves skills, items and units for the current player and raises update events. It reads poorly. TryFindSkill takes s and hands back scd. NotifyItemUpgradeRequest works on r. The two item-based GetUnitBy overloads take i. The private raisers DoOnSkillExperienceUpdated and DoUnitInfoUpdated both call their argument e, even though one gets a StormSkill and the other a StormUnitDto. TryGetSkillExperienceInfo stores the found card in n. In GetSkillExperienceInfo, the result of CalculateNextLevelSkillUpgradePrice is named level, yet it is only read for ExperienceToUpgrade. That name makes a price look like a skill level.

I will rename each one for its role: skill, card, request, item and unit, and price for the upgrade-price result. Then a reader can follow NotifyItemUpgradeRequest, which swaps request.item for the next-level item in both the player's list and the owning unit's picked list and then always sends the request, without keeping track of what r means. The StormCharacter overload of GetUnitBy builds a local only to return it, and it is indented with tabs. I will return the FirstOrDefault result directly, so it matches its sibling overloads.

The one real clarity gain beyond naming is in SkillExperienceInfo.IsEnoughExperienceToUpgrade. It compares CurrentLevel against a literal 10. That cap is a rule of skill progression, and CalculateNextLevelSkillUpgradePrice already lives in SkillsSharedFormulas, so the cap belongs next to it. I will compare against SkillsSharedFormulas.MaxAvailableSkillLevel. I still need to check that this constant exists and equals 10, because otherwise the meaning changes quietly. The doc comment still says level 10 is the cap, and it should stay true. I considered a private constant inside SkillExperienceInfo, but that just moves the magic number somewhere else. Sharing the cap with the formulas keeps pricing and the upgrade check in step. The sibling world-point code has the same smell with maxCityPoints = 4, and I will point it at the shared WorldPointValues constant in the same pass.

The condition itself must stay exactly the same. It is level strictly below the cap, and it is not (experience below cost), which means experience greater than or equal to the cost is enough. A skill at the cap never qualifies, however much experience it has. The null guards also stay as they are. DoUnitInfoUpdated still ignores a null unit, so DoOnSkillExperienceUpdated can pass the result of GetUnitBy straight through. NotifyItemUpgradeRequest still skips the list changes when there is no next-level item or PlayerInfo is null, and it still sends the message in every case.

Renaming a local is harmless. Renaming a parameter of a public method, such as TryFindSkill, NotifyItemUpgradeRequest or GetUnitBy, breaks any caller that uses named arguments. So I need to search for callers that name s, scd, r or i. The protected virtual DoOnException in the world class gets the same treatment. Any overrides probably want matching parameter names to avoid analyzer warnings, so those need a look. The other tidy-ups nearby are the unused res from TrySerialize and the throwaway cl before SetupNewClient. They change no behaviour.

Since behaviour is meant to be identical, tests should pin down the edges that the cap swap could disturb. At one below the cap, with experience equal to the cost, IsEnoughExperienceToUpgrade is true. With one point less it is false. At the cap it is false even with plenty of experience. TryFindSkill should still return the first matching card in unit order, and false with a null card when nothing matches. An item upgrade should still update both lists and raise both events when the owner has a unit.